The test where one config-changes monitor's update is heard by another still pairs the service with the old editor side. The GUI side is now the desktop frontend, so the test should use that modifier. It should keep compiling and keep showing that an update from the service reaches the GUI side.

Right now UpdateInOneMonitorRaisesTheEventInAnother opens two ConfigChangesMonitor instances, one for ConfigModifiers.Service and one for ConfigModifiers.Editor. It hooks a ManualResetEvent into the editor's OnConfigChangedEventHandler and starts that monitor. Then it calls service.Update() and asserts the event fires within 5000 ms. The main window now talks to the service through DesktopDataClient and owns a ConfigChangesMonitor of its own. So the party listening for service changes is the desktop frontend, and the modifier is probably renamed to match. If Editor is gone from the enum, this test no longer builds. That still needs a look across the project.

I only swap the modifier to ConfigModifiers.Desktop and rename the local to desktop. The rest stays the same: the handler, Start, Stop, the service's Update call and the timeout. The point of the test is unchanged. A change written by the service side must be seen by a monitor running as the other party. Other tests or code that still pass Editor may need the same rename.